When a quest puts its location dialog on Schrottplatz instead of Werkstatt, the dialog has to start on the way back out of Werkstatt, even though Werkstatt's own location sound has just played. Entering Werkstatt must still play its sound without starting any dialog. This order of events has no coverage today, so a regression here would go unnoticed.

The existing tests cover the location sound and dialog both belonging to Werkstatt. They do not cover a dialog that belongs to one location while the sound of another location is still playing. I still need to check how the location manager starts the dialog when a location is entered. It may wait for, or be held back by, the audio state, so that a sound from Werkstatt (snd_werk) keeps the Schrottplatz dialog from starting. Whatever I find there, the new behaviour should be that a location's dialog starts when that location is entered, whatever sound from elsewhere came before.

I want to reuse the existing PlayWorld save rather than build a new fixture. The test rewrites the save so that m_iDlgLocationUID 3 with dialog 320 becomes UID 2 with dialog 310, and it writes a snd_werk sound. The test should pin down four things:
- after tapping the door, snd_werk is playing and no dialog is running;
- after a couple of frames, Btn_Back is clicked;
- CurLocation is then Schrottplatz;
- CDialogController reports a running dialog.